The plot model's XML output takes its element and attribute names from whatever property a lambda happens to point at, and one of them comes from an unclear `G0(".SensorType")` call. Renaming a property therefore silently changes the saved file format. Several names also mislead: the base content sits under a "Series" element, and each axis entry is named after `AxisPositionGroups`. I want fixed, descriptive names that a reader can rely on. The lookup that finds which axis shows a given series should also match that series itself, not a descriptor derived from its data source.

Right now `WriteXml` names almost every element and attribute through `GetPropertyName(a => ...)`. The root element comes from `G0(".SensorType")`, and I can't tell from the name what that yields. The element that wraps `base.WriteXml` is named after `Series`. Each per-axis entry is named after `AxisPositionGroups`, with attributes named after `Id` and `AxisType`. The six axis-system-element blocks are named after properties such as `DisplayModeOverlaid` and `PerCurveSeparated`. None of these names is part of a deliberate format. They just reflect property names, and some don't describe what they hold. A refactoring rename would change the persisted XML without anyone noticing.

I'll give every element and attribute an explicit named constant and write through those. Each name should say what it holds: the plot model root, the base block, the axes container, one axis item, and the single, grouped-by-physical-quantity and one-per-curve blocks for both overlaid and separated modes. The reading side probably has to use the same constants so that writer and reader can't drift apart. I still need to check how `ReadXml` currently resolves these names and update it to match. I also need to decide how existing files written under the old names are handled. I considered keeping `GetPropertyName` and just pointing the lambdas at better properties. That still ties the format to code identifiers, so it doesn't solve the underlying problem.

The structure of the output doesn't change. Mode-specific axes still get a Y-axis-mode attribute, and shared axes from `SharedAxisGroup` still omit it. That omission is how a reader tells the two kinds apart, as the existing comment says. Both kinds of axis item use the same element name. The attribute for the axis position group id and the attribute for the type must also be identical between the two loops. Only the Y-axis-mode attribute may differ. The attribute order also stays the same. The locking around `_overlaidAxisSystemElements` and `_separatedAxisSystemElements` is untouched.

There are two related fixes in this file. The series-id update loops call `UpdateSeriesDescriptorId` on each axis system. The axis-system type is moving to `UpdateSeriesId`, so both the overlaid and separated loops have to call the new name. The other fix is the method that builds an `AxisPosition` and picks the axis for a series. It currently converts `series.DataSource` with `ToSeriesDescriptor()` and asks `ContainsSeriesDescriptor`. Two different series backed by equivalent data sources could map to the same descriptor. Then `SingleOrDefault` might pick the wrong axis or throw. I'll match instead on the axis's `Dimensions`, using reference identity against `d.AxisSystemData.Series`. That answers the actual question: which axis displays this series instance. If the same series instance were ever attached to two axes in one group, `SingleOrDefault` would still throw. That is the same strictness as before.

Related files are moving in step. The overlaid shaft-centerline manager is being replaced, the wrapper factory registrations change, and the polar plot's data check now accepts `VectorDataEntityDataSourceWrapper`. None of these touches this serializer directly. I should still make sure each series still carries the `AxisSystemData` reference the new lookup depends on.

For tests, I'd first do a write–read round trip of a plot model with both mode-specific and shared axes, and assert that every axis returns to the right mode or to the shared group. A second test should check the exact element and attribute names, so that a future property rename fails loudly. A third should confirm that shared axis items carry no Y-axis-mode attribute. Finally, I'd add a lookup test with two series over equivalent data sources on different axes, and assert that each resolves to its own axis.